In the `men` script, the field holding the SpriteRenderer is named `color`, so the tint update reads `color.color`. It is easy to misread as a Color value rather than a component. I want the field renamed so the code reads clearly. Behaviour must stay the same.

Right now `men` fetches its SpriteRenderer in `Start` and stores it in a private field called `color`. `Start` also seeds `rr` with a random value. After that, `ColorJB` moves `rr` down by 0.003 until it reaches 0, then back up until it reaches 1, with `yanseKG` tracking the direction. On each step it assigns `new Color(rr, 1, 1, 1)` through `color.color`. A field named like the property it sets is confusing. I'm naming it `spriteRenderer` after its type. That is more conventional than a shortened or pinyin name, and other scripts in this pass are also getting clearer names.

The field is private, so only this class refers to it. Those uses are the assignment in `Start` and the two tint assignments in `ColorJB`. Nothing outside the class should need to change. Since this is only a rename, a check only needs to confirm that the sprite's red channel still swings between 0 and 1 the same way as before.